The PutItTogether activity still refers to the old shared namespaces: the QuaviTix.Log import and the Common.DynamicDataPOCOs.PutItTogetherDatasetData type for its dataset. These are now QuaviTix.Logging and QuaviTix.DynamicDataPOCOs. Until the activity is updated it will not build alongside the other activities, which are moving the same way.

The activity imports QuaviTix.Log and declares its readonly _data field with the fully qualified Common.DynamicDataPOCOs.PutItTogetherDatasetData. The shared library's namespaces are being consolidated under QuaviTix. Sibling activities such as TextExpert, Grabasilabas, ReadingAce and SpellBallShowdown are switching their POCO references from Common.DynamicDataPOCOs to QuaviTix.DynamicDataPOCOs, so this file will probably fail to resolve both the old log namespace and the old POCO type. I will keep the fully qualified form for _data rather than adding a using for QuaviTix.DynamicDataPOCOs. That matches how the neighbouring files handle their dataset types and avoids possible name clashes. The Log import becomes QuaviTix.Logging.

The code still needs a check for any other Common. qualifiers, such as Color or Point, and for logging calls whose class names may also have changed with the namespace. Nothing should change at runtime. The test that matters is that the project compiles and the activity still loads its dataset.